The exchange-totals insert still splices its "generated XML" flag straight into the SQL text, unlike the other inserts that now pass values as bound parameters. It should be bound the same way and still store "NAO", so new exchange rows stay marked as not yet exported.

Right now the exchange block builds queryCambio by text replacement. It swaps @geradoXML for the quoted literal 'NAO', along with the totals, @idevento and @xml, and then runs it with conn.executeCommand. Other data-access code is moving fields like @tppartsoc or @anomes out of string Replace and into conn.executeCommandParametros, which takes the query plus name/value pairs. This flag is a loose end, so I drop its Replace and pass "@geradoXML", "NAO" to executeCommandParametros instead. I leave the numeric totals and the empty @idevento and @xml replacements as they are for now.

The placeholder now has to survive until execution. The later Replace calls for "@idevento" and "@xml" are case-sensitive and are not substrings of "@geradoXML", so they do not damage it. Any earlier Replace on a shorter prefix still needs a look. I should also confirm that executeCommandParametros binds the value as text, so the stored value matches the old quoted literal. A test should insert an exchange row and check that its geradoXML column reads NAO and that the totals are unchanged.